When the arena (activity rank) data fails to parse, the code only logs an error and never tells whoever is waiting for it. The UI is left hanging with no result. A parse failure should be reported to the listener as a failed load, so the UI can react.

In UIActivityManager, the rank-data handling clears mRankData.rankItems and mRankData.rankMaps first. It then deserializes the JSON inside a try block. If anything throws, the catch only logs "解析竞技场数据出错了" with the exception message. OnGotActivityRankDataCallback is never invoked on that path, and the comment above the clearing even says no callback fires. A caller that opened a panel and is waiting for rank data therefore gets no signal at all. The callback takes a boolean, so the natural fix is to invoke it with false from the catch, guarded by the same null check used elsewhere, and to update the comment so it describes the new behaviour.

I keep the clearing where it is, so after a failure the lists may still be empty or partial. Listeners should treat false as "don't trust the data". I still need to check what the else branch beside this block does, probably a non-success response. It should report false consistently too. If the success path fires the callback inside the try and a listener throws, we would land in the catch and fire false as well. That double invocation is worth keeping in mind. A test should feed malformed JSON and assert that the callback receives false exactly once.